The view-model code has small cleanup problems. A local in the language list is named like a field (_languageCultureList). A getter has a stray double semicolon. Calibrate passes a hardcoded 300 to the scanner even though a comment says the scan resolution must match the dpi used by _god. The language list and calibration should behave exactly as they do today, with the resolution tied to one shared value so the two cannot drift apart.

In the Languages getter, a local list of display names is called _languageCultureList. It sits next to the real field _languageCultureDict, so it reads like a field. I'll rename it languageNames. Nothing else changes: it is still sorted with List<string>.Sort and wrapped in an ObservableCollection. The calibration-series getter ends in "; ;", and I'll drop the extra semicolon. Neither edit changes behaviour.

The real point is Calibrate. It calls scanner_.scan(300), and the comment says this must match the dpi given to _god. The image view model already has ImageVM.GodDPI, and the related image code passes it to ImageSerializer.convert, though BitmapSource.Create there still gets a literal 300.0. So the scan should use ImageVM.GodDPI too instead of a separate literal. I could add a local constant here, but that would only be a second copy of the value. I still need to check that GodDPI is reachable from this class and is an integer the scan signature accepts. A test should confirm that a calibration scan asks for the same resolution as GodDPI, and that the language list stays sorted by display name.